In the perk manager, the loading code for a perk holds the path looked up from the perk dictionary in a variable called `resItem`. That generic name hides what the value is, and it is used across the lookup, the path combine and the error log. The same loader should read clearly, with names that say what each value holds. Behaviour must not change.

Today `GetObject` declares a string `resItem`, fills it from `m_perkDictionary.TryGetValue(id, out resItem)`, and later combines it with `m_game.Content.RootDirectory` to deserialize an `IPerk`. On failure it logs "Can't load Perk with path '...'" with that value. The value is the perk's relative content path, so `perkPath` says what it is. I rename every use in the method: the declaration, the out argument, the `Path.Combine` call and the error message. The lookup, the null return on a missing ID and the exception handling stay as they are. The existing comment says a null ID throws from `TryGetValue` because there is no null guard. I leave that alone, since this work is naming only.

The same naming cleanup runs through related managers. In the upgrade loader the loop variable `i` becomes `upgradeInfo`, and in the GUI drawing code some dead locals go away. Nothing here affects behaviour. A test should only confirm that a known perk ID still loads. It should also confirm that a missing ID still logs "PerkManager: Missing Perk ID" and returns null.